The transaction item grid needs to show and track more per-line details: a foreign-currency rate, the last purchase rates, a pending set-off value, and who entered the line and when (user, date, time). The grid's column identifiers have no way to refer to these today, so screens cannot lay them out or read them.

The grid's columns are addressed through an enum in the WelroLor.Transactions namespace. It currently ends at ReqId, after the batch, bin, unit and branch-rate entries. Nothing in it names a foreign rate, last purchase rates, a pending set-off amount, or the user and timestamp of an entry. Any code that wants those columns has to use magic indexes or names, and that breaks the pattern the rest of the grid follows. I'll append FRate, LastPRates, PendingSetoffValue, UserId, Date and Time after ReqId. Putting them at the end keeps every existing member's ordinal the same, so nothing that casts these values to ints or column indexes shifts. That probably matters, since grids like this are often built by index.

The enum by itself only names the columns. Grid setup, column width or visibility settings, and the save/load routines still need a look so they create, fill and persist the new columns. Date and Time are generic names but do not clash with any System type, since System has no type named Date or Time. A test should confirm the existing members keep their values and that the grid builds with the new columns in place.